In PlayerColorSettingConverter, and in the networking and matchmaking code, several methods store a value in a local variable only to return or write it on the next line. This adds noise without aiding readability. Tidy these spots so each value is returned or written directly, with no change in behavior.

In PlayerColorSettingConverter, WriteJson puts the result of ValueForSetting((PlayerColorSetting)value) into serializedValue and then passes it to writer.WriteValue. The mapping tail of the read path stores Convert.ToInt32(value) in intValue and then compares it to 0 to choose Black or White. Neither variable is used again, so both can be inlined. This is the same pattern I'm cleaning up in ServerAccessPoint, ServerCommunicationController, MatchmakingController and MultiplayerCommunicator, where locals such as request, message, response, result and combinedResults exist only to be returned.

Behavior has to stay identical. The Undefined early return for a missing value stays above the conversion. The conversion and comparison run once, in the same order, and 0 still maps to Black while anything else maps to White. The cast in WriteJson keeps the same type. No tests need new assertions. A round-trip test should still show Black, White and Undefined serializing and deserializing exactly as before.